When adding a comment fails partway through, the workbook lock taken for the operation is never released, because the exception propagates while the lock is still held. The lock should be freed on the failure path too, so a failed add-comment does not leave the workbook locked.

In _addComment_Click the workbook lock is taken with GetLock, and wbMain.ReleaseLock() is called only at the end of the success path, after RefreshCommentAnchorsFromController, RebindUIsForPeriod and HighlightCommentRecord. The existing comment even admits it: an exception thrown after GetLock leaves the lock held while it propagates through the catch block, which only traces and rethrows or handles the error.

A try/finally around the locked section would be the textbook fix. But the success path already releases inside the inner block, and the catch also receives exceptions thrown before GetLock, so an unconditional release there would be wrong. I'll release in the catch, guarded by wbMain.ActiveWorkbookSet.HasLock, before the tracing runs, and update the comment to describe both paths. A test should throw after GetLock (for example from RebindUIsForPeriod) and assert HasLock is false afterwards. A second test should throw before the lock is taken and assert no release call is made.